The VDA 4905 to HTML converter class carries dead weight that makes it harder to read and maintain. It has unused imports, four data tables that are never filled or read, a local cast of the last parsed record that nothing uses, a duplicated status check wrapped around the main conversion block, casts that do nothing when records are added to lists, and ToString() calls on values that are already strings. Please tidy this up so the class says only what it does. The generated HTML must stay exactly the same for valid input.

The conversion method builds the HTML in the public sHtml string. It first parses records into alData, then runs the per-order rendering only when iConversionStatus is 0. Right now that check appears twice. The outer `if(iConversionStatus == 0 )` opens the block. Inside it, the code casts `alData[alData.Count - 1]` to VDA4905_519 into a local sa519 and then tests `iConversionStatus == 0` again before doing the real work. Nothing reads sa519, and nothing between the two checks can change the status, so the inner if is dead. The per-order method then sorts alSingleOrder into alm511 through alm518 with `is` checks, and casts each element to its concrete type before calling Add on an ArrayList. That cast has no effect, because ArrayList.Add takes object.

I will remove the sa519 line and the inner if, along with its matching closing brace. I have to count the braces carefully so the sHtml closing tags stay where they are now, after the rendering block and still inside the method. The casts on the Add calls go as well. The `is` tests already pick the right records, and the later reads still cast back, for example `((VDA4905_512)alm512[0])`. I am not switching the lists to generic List<T>, even though the casts hint at that. It would touch every read site, it is not needed for a cleanup, and it would keep System.Collections.Generic in use. Leaving ArrayList lets me drop that import.

The four DataTable fields, dteSalesTable, dteSalesTrans, dtPackagingNote and dtEDeliveryTbl, are created at construction time and not used anywhere in this class. They are private, so no other code can depend on them. Once they are gone, System.Data has no use left here, and that import goes too. Several cells in the HTML also call ToString() on string fields: sDeliveryCallOffNumberNew, sDeliveryCallOffNumberOld, sPackageTypeCustomer, sPackagetypeSupplier, and sTxt1 through sTxt3. I will pass those straight to Tools.getHtml. The ToString() on iFillQty and the formatted ToString on the DateTime fields stay, because those values are not strings.

Two edge cases change in behaviour, and I want to be clear about both. First, the sa519 cast runs whenever the status is 0. It throws if alData is empty, or if its last element is not a VDA4905_519. After this change, such input no longer fails at that point and goes on to the segment loop. For files that end in a proper 519 record, the output is the same. Second, calling ToString() on a null string field throws a NullReferenceException today. Without the call, null reaches Tools.getHtml. I still need to check how getHtml handles null, and whether the record parsers can leave those fields null at all. They probably set them from substrings, but I should confirm.

No other file should need to change, because every member I remove is private or local. I will still search the project for the DataTable field names, in case anything reaches them through reflection, which seems unlikely.

For tests, the main point to pin down is that the HTML is byte-for-byte the same for a representative valid transmission. That file should include 511, 512, 513, 514, 515, 517 and 518 records, a multi-order case, and a 519 trailer, and I would compare sHtml before and after. A second test should show that a non-zero iConversionStatus still produces just the opening markup plus the closing table, body and html tags. If the null behaviour of getHtml matters, a small test feeding a record with empty text fields would record that too.